Leveling a column whose current top is within one voxel of the target plane does not bring the surface to the target. For example, going from 10.9 down to 10.5, or from 10.3 up to 10.6, leaves the top short. Small level and flatten edits should land exactly on the requested height.

When lowering, `MoveTop` calls `LowerColumnUntilAir`, which rewrites solid voxels upward from the target and stops at the first air. When raising, it calls `RaiseColumnUntilSolid`, which rewrites air downward and stops at the first solid. The surface crossing is interpolated between the voxels at floor(target) and floor(target)+1. If the run stops at one of these two, that stopping voxel still holds the old top's density. So the interpolated top stays between the old and new heights. This shows most when the move is smaller than a voxel.

I'll fix it in `MoveTop` rather than in the voxelizer helpers, which probably serve other heightmap edits too. After the run, I look at the voxel beyond the crossing: the one above when lowering, the one below when raising. I give it the target's density only if three things hold: that density keeps its inside/outside kind, it differs from the current value, and the near voxel on the other side of the crossing has the opposite kind. That way I never flip a voxel's kind or touch caves and overhangs, and I skip columns where the run never reached the crossing. The changed voxel has to be added to the returned bounds. The class summary needs updating to match. A test should level a column from 10.9 to 10.5 and from 10.3 to 10.6 and check that the center top matches the plane to two decimals, while a column outside the radius keeps its height.